The reward pop-up (GetItem) is not covered by a test, and it is the screen players hit most often. It comes up when items arrive, when people are recruited, when a chicken is gained, and when a combat skill breakthrough is attempted. We need a scripted test that drives each of these cases from backend fixtures and checks what the pop-up shows. It must also check the close rule: a click skips the intro animation, but a right click right after that must not close the pop-up until the intro is really over.

The test class already drives the UI through a script runner, Run(command text, scenario, fixture). It dumps screen trees after "> tree" markers and orders log lines with the At helper, as the existing exit-button test does with its show and hide lines. I can reuse that harness and add one fact for the GetItem pop-up, fed by a "getitem" scenario with four fixtures: items.json, people.json, chicken.json and breakthrough.json. I expect those fixtures and the scenario to exist alongside, so that still needs checking.

The most delicate part is timing on close. My script clicks BtnRoleList, waits 0.2, presses Mouse0 to skip the intro, then presses Mouse1 at once. The tree taken right after must still contain UI_GetItem, and no "hide GetItem" may appear before the "> wait 1.2" marker. After 1.2 seconds a second Mouse1 must close it. I pin that with At, so that "hide GetItem" comes after a "> key Mouse1" that itself comes after "> wait 1.2". The later tree must then no longer mention UI_GetItem. The same first tree also checks the list contents: two entries (scrollItem_0 and scrollItem_1, no scrollItem_2), the first with a "X 3" count. I read the "UI_GetItem disabled" line as the root reporting its state while the intro runs. That is probably how the tree dump marks a non-interactable panel, and it is worth confirming.

For recruits I check the CharacterScrollView rows. Ages are rendered with the 岁 suffix, and the birth month goes through the language key form "<Month_language:7>", not a hard-coded name. For the chicken I check the name with its "· " prefix, the description with its " - " prefix, and that ChickenObj is active. For breakthroughs I open the pop-up directly with "show GetItem Title=功法突破 CombatSkillId=2". Then I check the practice level "50%", the BreakFalse marker, and the "突破失败！" text. I also check that the chicken object does not leak in, which guards against leftover state between modes.

I prefer one fact to several separate ones because all four cases share the pop-up path and the scenario. Each case is still a separate Run, so none depends on another.